The G_Egreso3 constructor that preselects company, address and warehouse names its parameters after single fields (nombreFantasia, descripcion) even though they are whole Empresa and Bodega objects, which misleads anyone reading or calling it. A redundant cast in the availability check call adds noise too. The code should read clearly with no change in behaviour.

This constructor takes an Obj_Empresa, an Obj_Direccion and an Obj_Bodega. It fills comboBox_empresa with the company's Nombre_Fantasia, comboBox_direccion with the address's Direccion and comboBox_bodega with the warehouse's Descripcion, and it fires the SelectionChangeCommitted handlers for the company and address combos in between. The parameter names nombreFantasia and descripcion describe one property rather than the object passed, so I'm renaming them to empresa and bodega. Every member access stays the same. Callers pass these arguments by position, so nothing else has to change unless a caller somewhere uses named arguments, which is worth a quick search.

In the row handler, verificarDisponibilidad is called with (object)e.RowIndex. The target probably takes an object parameter, so the int boxes implicitly without the cast. I still need to confirm there is no int overload that overload resolution would pick instead. This is cosmetic. A test only needs to pin down that the constructor still preselects the same combo values and that the stock colouring still runs before the bulk total.